The backup/restore code uses enum member names that repeat their type, such as MemoryType.ExternalMemory and MemoryType.InternalMemory. BackupRestoreState.Fail also reads oddly as a state. These names should be tidied so the enums read cleanly, and every caller should keep building with no change in behaviour.

In this file, the drive-selection code compares against MemoryType.ExternalMemory and MemoryType.InternalMemory in two places. One is the loop that picks a browsable connection. The other is the check that sets available when a checked drive is external. The "Memory" suffix adds nothing next to the type name. The enum is being renamed to drop it, and BackupRestoreState.Fail is being renamed to its past-tense form. Any reference that still uses the old names stops compiling. So I update the references here, in the file that computes the type from VolumeInfo and ConnectionMode, and in the progress handler. The rest of the solution still needs a search.

This is strictly a rename. I'm not adding obsolete aliases because that would keep two spellings alive. Every comparison keeps its current pairing and operators. The connection loop pairs VolumeInfo.Internal with the external type and VolumeInfo.External with the internal type. That looks inverted and deserves its own look, but it is outside this change. There's no new behaviour to test, so a clean build plus the existing backup and restore checks for drive availability and failure handling should be enough.